Report and algorithm scripts wrap nearly every `Tabl(...)` call in an `(object[])` cast before assigning it to fields such as `Kont`, `KontoB`, `Osoba`, `BZ`, `TOrder` or `TKumul`. The casts are noise, and calls with and without them are mixed together. `Tabl` should hand back a usable object array directly, so scripts read cleanly and don't depend on a runtime cast. Behaviour should stay the same.

Right now, this report's setup and header code casts `Tabl(...)` to `object[]` in several places. `Kont` gets eight blanks. `BZ` gets a zero and a blank. `KontoB` gets four blanks, and `Osoba` gets two blanks when the lookup finds nothing or is skipped. Yet `NR = this.Tabl("")` sits right beside them with no cast, and other scripts do the same with `TOrder = Tabl(0)`. So the cast is habit, not something the callers need. I want `Tabl`'s declared result to be an object array, which probably means a base-class change I still need to confirm, so every call site can drop the cast.

I'd rather remove the casts than leave them as harmless redundancy or add a typed wrapper. A wrapper would mean renaming calls in every script. Keeping the casts leaves the inconsistency and hides the real type. I'll sweep all scripts, including the `Tabl(new object[]{...})` forms and the odd parenthesised ones. I'll also check that any field declared as plain `object` still compiles.

The values and array lengths must not change. The fallback arrays are indexed immediately: `KontoB[0]` to `KontoB[3]`, `BZ[0]`, and `Osoba[0]` elsewhere. A test should pin down that a missing bank, account or user row still yields blank arrays of those lengths. It should also check that the `kontob` string and `id_sl_bank` come out as before.